The method that finds the next-level ObjectType uses two misleading local names. One holds the two trailing level digits and the other holds everything before them, but the names suggest the reverse. Rename them to match their contents so the upgrade lookup is easier to read and maintain. Behavior must not change.

The method converts the ObjectType to a string and splits it in two. newObjTypeString takes the last two characters, which are the numeric level that gets parsed with int.TryParse. newObjTypeLastLetter takes everything except those two characters, so it is the type-name prefix and not a "last letter". The method then increments the parsed value, formats it with "D2", appends it to the prefix, and keeps the result only if Enum.IsDefined accepts it. The names hide this. A reader could easily think the prefix is a single trailing character.

I'll rename the variables to levelDigits and typeNamePrefix and leave the logic alone. The Substring bounds, the Obj_None early return when parsing fails, the increment, and the D2 formatting all stay as they are. Since behavior is unchanged, the only test needed is one that confirms a known type still moves up to its next level and that a type with no higher level still yields Obj_None.